When a roomless trailer is unlinked, the diagnostic line probably names caravan 0 instead of the caravan it just left. That makes unlink events in the logs hard to trace. The log should name the caravan the trailer was actually part of.

In the unlink branch, the code first claims ownership and clears `lv_linked`. For a roomless trailer it then sets `lv_pid` to 0 so the trailer stops counting as one of this wagon's trailers. It shows the player message, and only after all that does it call `Plugin.Diag` with `Pid`. `Pid` probably reads `lv_pid` from the ZDO, so by the time the log runs a roomless trailer reports caravan 0. A goods trailer keeps its caravan and room ids, so its line is already correct. Only the roomless case is affected.

The simplest fix is to emit the diagnostic before the `lv_pid` reset, with a comment saying why the order matters. I could capture `Pid` in a local instead, but moving the call keeps the flow flat. `TrailerName` and `RoomId` probably don't depend on `lv_pid`, but that still needs a check. The player message doesn't use `Pid`, so it can stay after the reset. A test should unlink a roomless trailer and check that the log names the original caravan id, and that a goods trailer's line is unchanged.